The solver cannot run its exact-cover search yet, because the dancing-links list can be neither built from a constraint matrix nor asked for its results. The sudoku solver needs to hand over a boolean matrix (one row per placement, one column per constraint), cover the columns of the givens, run the search, and read back every solution as a list of matrix row numbers. Repeated solves on the same list must start with fresh counts. Without this, the solver has no working search and no way to turn a found cover back into a grid.

Today the list has its fields (raiz, columnas, nodos, solucion, matrizSoluciones, cuentaSoluciones, cambios, maximoSoluciones) and a private recursive soluciona(int profundidad). Nothing links a matrix into it, nothing public starts the search, and nothing reports solutions. The sudoku solver already plans to create the list from creaMatriz, cover the givens with quitaColumna, call soluciona() and uncover afterwards, so the list needs a constructor taking bool[][], a public soluciona(), a trataSolucion(int) that the recursion can call at a full cover, and accessors getNumeroSoluciones and getSolucion.

For the constructor I chain one Columna header per matrix column into raiz, each with an id equal to its index so I can map a node back to its column later. Then for each true cell I append a Nodo at the bottom of its column, bump the column size, and splice it into a circular row. The first node of a row has a null left link, so I fall back to the node itself, which leaves it pointing to itself both ways. Each later node goes between the last node and primero. I keep nodos[i][j] as a full per-row array, with nulls for false cells. That lets trataSolucion recover the matrix row of a chosen node by scanning column j's entries from row 0 until it finds that same node. It is linear, but simpler than storing a row index on every Nodo and changing that type. solucion is sized to the number of columns, because every row covers at least one column, so the search depth cannot go past that. The matrix has to have at least one row, since its width is read from matriz[0].

The public soluciona() resets cuentaSoluciones, cambios and matrizSoluciones, then starts the recursion at depth 0. It searches the table as it stands, so the columns the caller has covered stay covered. The solutions hold only the rows picked by the search, not the givens, so the caller has to merge the givens back in; the solver's note says its grids include them. I set maximoSoluciones to 100. I still need to confirm that the recursion checks it and stops there.

A test should build a small exact-cover matrix with a known set of covers and check the count and the exact row sets that getSolucion returns. It should also cover a column before calling soluciona() and check the reduced results. Calling soluciona() twice must give the same count, not a growing one. A further check is that the links are intact after the search by comparing column sizes before and after.